Several library tests seed invoice and recurring-invoice rows with dates relative to today, and they compute those dates inside the SQL string using server-side date arithmetic. That ties the seeding to one SQL dialect and to the database server's clock instead of the machine running the tests. I want these fixtures to put the same relative dates in place whatever database location the tests run against, so the due-date and aging tests stay valid and agree with the time the library code itself sees.

Right now the invoice aging test builds its rows with DATEADD(day, n, GETDATE()) for Pay_By, using offsets of 5, -10, -45, -45 and -100 days plus a -10 row for a second customer. The recurring-invoice test does the same for Next_Invoice with -1, 5, 20 and -3. Those expressions are evaluated by whatever engine TestDb.Run hands the SQL to through csData. If that location is not SQL Server, the function names probably don't exist. Even on SQL Server, "now" is the server's clock, while the library code that searches due items and ages balances probably compares against the client's time. A gap between the two clocks could move a row across a bucket edge.

I'd rather compute the date in C# and insert a plain quoted literal. I'll add a small static helper next to Run in the shared test database class. It takes a day offset, applies it to DateTime.Now, and formats the result as 'yyyy-MM-dd HH:mm:ss.fff'. That keeps the time of day and millisecond precision that GETDATE() gave. It also avoids dialect functions and uses the same clock as the code under test. Parameterised inserts would be cleaner in principle, but Run only accepts a SQL string, so changing that signature would ripple much further than these fixtures need.

Every call site keeps its exact offset, so rows stay in the same relative positions. That covers the paid row at -45, the void recurring row at -3 and the second customer's rows, which the tests expect to be filtered out. Other test files that seed dates the same way probably need the same change, and I'll search for any remaining GETDATE() uses. The tests should keep asserting the same outcomes as before: which recurring invoices count as due for customer 1, and how the pending balances fall into the aging buckets. A passing run then shows that the literals land on the same side of each boundary.